The example program answers the add-in's windows as a user would: report designer, report list, message boxes, models form. The machinery that does this lives inside the example's reports partial of Program, so nothing else can reuse it. The add-in's xUnit tests need to drive the same report jobs through the ribbon (new table, pivot with chart, total) and answer the same windows. Without shared machinery they would have to copy it, and the copies would drift apart. The window answering should be usable by both the example and the tests, and the example's output and behaviour should stay the same.

Today the window machinery is all private static members of Program. The Answers queue holds pairs of a form name and an action. The Shot set and the _seen field support it. Expect enqueues an answer. AnswerWindow runs from the typist timer in the other Program file. It looks at the visible open forms and handles a message box nobody expects by printing it and clicking its first button. It waits one tick after a window first appears, then dequeues the answer and BeginInvokes it on the form. If EXAMPLE_SCREENSHOTS is set, it takes a screenshot the first time each window other than a message box is answered. The helpers MessageText, Find, Press, All, Fields, Focus and PickModel sit beside it, and Reports calls them all.

The need is reuse. I want xUnit tests in XLAddIn.Tests that create reports through ExcelRibbonHelper callbacks and answer MainForm, ModelsForm and message boxes exactly as the example does. Being private to Program, none of this can be referenced from there. I could copy it into the test project, but two copies of a fiddly timing loop (the one-tick delay, the unexpected-message handling) would drift. So I'll move everything into its own internal static class, Windows, in its own file. The test project can compile that file in, and both sides can bring it in with `using static Windows`. The call sites in Reports barely change.

Two things the old code did directly need to become members. First, the firm transition waits with `while (Answers.Count > 0)`, and the queue should not be exposed just for that, so I'll add a read-only Waiting count. Second, the tests need to start each case with an empty queue, even after a case failed with answers left over, so I'll add Clear. The timer stays with the caller. The example keeps its 200 ms typist, which calls AnswerLoginWindow and then Windows.Answer. The tests start their own timer around each ribbon call. The class must not own a timer, because the timer has to run on the thread that shows the windows.

With `using static Windows`, a method named Focus would be confusing next to Control.Focus and Form.Focus, which PickModel itself calls as `view.Focus()`. So I'll rename it FocusReport, which also says what it does. AnswerWindow becomes Answer. The screenshot step stays with the environment variable. Nobody sets it in tests, so it does nothing there. The header comment of the reports file shrinks to a pointer to Windows.cs.

The Reports file then loses its System.Collections.Generic, System.Data and System.Diagnostics usings. I still need to check that nothing else in it uses them. The sheet-printing helper at the bottom may need System.Data, so I'll check that before I drop it. The AddInTests class becomes partial so the report tests can live in a file of their own.

The tests should pin down the outcome itself. A new table, pivot with chart, and total appear on the sheet, and they are recorded in the workbook's report list. Every expected window is answered within a deadline, so Waiting ends at zero. An unexpected message box must not hang the run. Running the example afterward should print the same lines as before, which shows the move changed no behaviour.